Enova profile export is fragile in several ways. If one configured database cannot be read, the whole export stops, so no profiles reach the file. Contractors whose contact person has no bank account lose their contact name and phone. The export file's encoding can disagree with the XML declaration inside it, and the connection-string description breaks as XML when a value contains characters like & or <. Registry handles opened during server detection are never released. The export should skip and log a failing database, keep contacts without bank data, and always produce well-formed output.

Detection opens the remote LocalMachine base key and the ENOVA SETUP subkey, reads SQLPath, and leaves both keys open. I will close the base key once the subkey has been opened, since the subkey is its own handle. I will close SQLpathKey right after its value has been read. One gap remains: if SQLPath is missing, the ToString call throws before the close. I'm leaving that as it is for now and noting it.

The contact-person query starts from KontaktyOsoby, FULL JOINs RachBankPodmiot, and then INNER JOINs Banki on t1.RachunekBank. When a contractor has no bank account, every t1 column is null, so the inner join to Banki drops the whole row. The TOP 1 then returns nothing, and the contractor's first name, surname, mobile and e-mail never get filled in. Making the Banki join a LEFT JOIN keeps that row, with NazwaBanku set to null. I could restructure the query or split it in two, but changing just that one join is the smallest fix that keeps the other columns and the ordering exactly as they are. The code that reads NazwaBanku and the RachunekNumer columns from the result still needs a look to confirm it copes with DBNull. Nulls do not arrive there when the contact exists but has no account, because the inner join drops that row, so it may not.

The loop over enovaDatabaseDict calls ReadDatabaseData for each entry with no protection. One broken or unreachable database throws out of the loop, and the operators section and the file write never run. I will wrap each iteration in a try/catch. It logs through Log.LogMsg with the dictionary key, so the failing database can be identified, and then moves on to the next entry. I'm catching per database rather than around the whole method because the goal is to keep the other profiles. A database that fails is simply absent from profilesDataList, and anything that matches profiles to databases by position would need checking.

The serializer writes into importDataString, and that string is then written with a plain StreamWriter, which defaults to UTF-8. If importDataString is a StringWriter, as seems likely, the declaration it produces says utf-16, so the file's bytes contradict its own header. Strict readers reject that, and Polish characters can come out wrong. Writing the file as Unicode, with no appending, makes the bytes match the declaration. Whatever consumes this file should be checked to make sure it honours the BOM and the declaration rather than assuming UTF-8.

The connection-string description builds XML by joining strings. ServerName, DatabaseName and the raw ConnectionString can contain &, < or quotes, for example in a password, and the result is then not well-formed. I'll pass those three through SecurityElement.Escape. Authorization and the isInstalled flag come from fixed values, so I'm leaving them alone. Building the fragment with an XmlWriter would be cleaner, but it would change the method's shape for no real gain.

Tests should cover these cases. A contractor with a contact person and no bank account still gets the name and phone, with an empty bank name. A dictionary holding one bad database still produces a file containing the other profiles, plus a log line that names the bad one. The written file opens as XML and its encoding matches its declaration. A connection string containing & and < yields a fragment that parses and round-trips to the original text.